Update-record actions need the primary key value of a record, written exactly as the data file writes it, so that actions acting on a record can identify it reliably. Today an action has no shared way to get it from an update field collection. Fields that are not key fields must not affect the value.

This base class for DoAction handlers can already create a data provider, find the primary key definition in the main data model, and tell with IsPartOfPrimKey whether a field belongs to that key. What it cannot do is turn an IUpdateFieldCollection into the key value string. Derived save and delete actions probably need that value, and building it separately in each handler risks a format that differs from what the data file writes. I am adding a protected helper to the base class. It casts CreateDataProvider() to RecordAccessor, gets the key definition from its connection's DataModel, and keeps only the fields that are part of the key. It then hands those to DataRecordHelper.GetKeyValue along with the connection's DataInterface.DataRecord. That way the data layer's own key formatting is used, rather than my own concatenation here.

The cast assumes CreateDataProvider always returns a RecordAccessor. That needs a check for every subclass that calls this helper. If no field matches the key, an empty list goes to GetKeyValue, and how it handles that still needs a look. A test should confirm that extra non-key fields do not change the value, and that the result matches what the data file stores for the same record.